When a new database is created from the accounting data context, some tables are missing. Tables that other tables' foreign keys point at, such as accounting documents, attribute values, measurements, barcodes and units, never get created. That leaves the new database broken or inconsistent. Every table the model references should be created along with it.

The accounting data context exposes Table<T> properties for a few entities, such as SubProductAndCustomer. It has none for AccountingDoc, AttributeCatProduct, AttributeVaule, Measurement, ProductDynamicAttribute, product_Barcode, StoreProductDynamicAttributeVaule or UnitGoes. CreateDatabase probably builds its script from the tables the context itself declares, so these entity types are left out. Foreign keys from the declared tables then point at tables that do not exist. Exposing a Table<T> property for each missing entity is the smallest fix, and it matches how the context already declares its other tables. I will keep the existing odd spellings, "Vaule" and product_Barcode, because the entity classes already use those names and renaming them would spread to other code. UnitGoes gets a property of the same name; whether that clashes with the entity type name inside the class still needs a look.

A test should run CreateDatabase over a connection that records the script instead of executing it. It should then check that every table named in a foreign-key REFERENCES clause also has its own CREATE TABLE in that script.